The status dialog's progress bar misbehaves when it is set up with a range and progress is reported before or while the dialog appears. Early progress values can be rejected because the bar's maximum is not yet set, and showing the dialog resets the bar back to the minimum, discarding progress already made. The bar should keep the configured range and any progress already reported.

Both setup methods store _strText, _nMin and _nMax in fields without touching progressBar1. progressBar1 picks up Minimum and Maximum later, in the display code that makes the bar visible, and that same code forces Value back to _nMin. So if a caller reports a step before that point, the bar still has its default maximum, and a larger value probably throws or gets clamped. Even when the value is accepted, showing the dialog wipes it out.

In both setup methods I'll push _nMax into progressBar1.Maximum at once, but only when it is greater than zero, so a caller that passes no range keeps the default. I'm not setting Minimum there, because Minimum is still applied at display time. When the bar is shown, Value becomes Math.Max of the current value and _nMin instead of _nMin, so progress already made survives. One edge case still needs a look: if the current value is above a smaller _nMax, setting Maximum first probably clamps it. A test should report progress before showing the dialog and check that the value stays the same afterwards.